When I use an exit door that has the stop-pedestrians or stop-traffic flags set, the city stays empty after I step outside: no pedestrians and no traffic. Leaving a place should bring the street back to life. The stop flags should only apply when entering a place.

In the door handling of WantedPlaceSpawner, the exit branch runs its on-exit events (_outEvents) and, probably through those, switches pedestrians and traffic back on. After that, the `_b_StoptPeds` and `_b_StopTrafic` checks run for every door type. They deactivate `_go_Pedestrain` and `_go_Traffic` whenever the flags are set, so an exit door with those flags undoes what its exit path just turned on. The existing comment already points this out. I could clear the flags on exit doors in the scene data, but that leaves the trap in place for every future door. I will guard both checks so they skip `DoorType.Out`. Entry doors behave exactly as before.

A test should enter the gun shop, leave it, and then use an exit door that has both flags forced on. After the wait, pedestrians and traffic should both be active.